The replay pane misbehaves with recordings that hold one event or none. When such a recording is selected, its events are never loaded. If the user then reverses playback or the player moves, the pane fails on a null event list, or it keeps replaying events left over from a recording chosen earlier. Separately, an item can be hidden twice in a row, for example by repeated rewinds or deletes. When that happens the saved visibility state clashes with the one already stored and the replay breaks. Replay of tiny recordings and repeated hides should simply do nothing harmful.

Today UpdateTimeline returns early when GetCount is one or less and leaves _events as it was. That is either null, if nothing was ever loaded, or the list from the previously selected recording. Two places then use _events without a check. The speed toggle sets _eventIdx from _events.Count - 1 when going from 1 to -1. ReplayEvents walks the list. So a small recording either throws or replays another recording's events on this map. The fix is to set _events to null in that early return so stale data cannot linger. Then I treat null as "nothing to replay". ReplayEvents returns at the top, and the speed toggle computes (_events?.Count ?? 0) - 1, giving -1. The existing comment says the index is clamped again in ReplayEvents, and with null it now simply returns. I prefer clearing over loading the single event, because the documented rule is that recordings with fewer than two events keep the timeline unchanged.

The second problem is in the hide branch of ReplayEvents. It runs when rewinding to an event whose PreviousEventIndex is -1, or when playing forward onto a DELETE. It calls Properties.Add with "replayVisibilityState" on every hide. If the item is already hidden and still carries that key, Add probably throws because the key is there. The second call would also record false as the "original" visibility. Only adding the key when it is missing fixes both: the first saved state is the one IsItemUserVisible restores. I update the comment to say so.

A test should select a one-event recording after a larger one, toggle the speed and move the player, and expect no exception and no events replayed. It should also hide the same item twice and check that it reappears with its original visibility.